The sound packet builders in the LedSound 2015 protocol code are hard to read. The three-byte packet header sits in a local called `rault`, and the parsed enum value is called `ableObj`. Neither name says what it holds. There is also a redundant double cast when writing a `TipSound` as a byte. We want these helpers to read clearly, in line with the naming cleanup going on in the neighbouring protocol files. Every packet they produce must stay byte-for-byte the same.

`ToSoundBuffer` and `FromSoundString` both start from the same three-byte array, 0x04, 0x31, 0x00. They overwrite the second byte with the address ORed with 0x30, write the array to a MemoryStream, and append one byte per sound. That array is the packet header, but the local is named `rault`, which tells a reader nothing. In `FromSoundString` the `out` target of `Enum.TryParse<TipSound>` is `ableObj`, which is just as opaque. `ToSoundBuffer` writes each item as `(byte)(int)item`. The intermediate int cast adds nothing, because an enum converts straight to byte with the same truncation.

The plan is a pure rename, matching what the sibling files get: `header` for the prefix array, `sound` for the parsed value, and a single `(byte)item` cast. I am not pulling the repeated header construction into a shared helper. That would widen the change beyond naming, and `ToSoundPacket` also sets the third byte to the data length, so the header code is not identical everywhere. Behaviour must not move. The address OR, the skipping of empty pieces, the quiet dropping of names `TipSound` does not know, `TryParse` accepting numeric text such as "5", the trailing 0x0D, and returning null for null or empty input all stay as they are. I only need to make sure every use of the old names in these two methods is updated.

The value of a test here is to pin the output bytes. For `ToSoundBuffer`, given a few `TipSound` values and a non-default address, I would assert the full buffer. For `FromSoundString`, I would cover a string with a doubled separator, an unknown name and a numeric piece, and check that null or empty input returns null. Those results should be identical before and after the rename.